The crossing-layer scan in the alignment sheet generation window hands its work to a separate scan module for every kind of layer: polyline crossings, points near the route, polygons the route crosses, point event layers and line event layers. Each scan counts once to size the progress dialog and then does a second pass to write the items. The counting and the writing follow different rules, so the progress bar does not track the work being done. The scan should run as part of the window, using the window's own route and alignment state. Its progress should advance once for each feature it examines, and cancelling should stop it cleanly.

Today each branch of the crossing scan makes two calls into ScanModule. The first is a count function, such as CountLineFeatureCrossings, CountPointFeaturesNearPolyline, CountPolygonFeaturesIntersectedByLine, CountPointEventLayer or CountLineEventLayer2. Its result goes into iTotal, which sizes the progress dialog. The second is a matching Make function that receives cps.Progressor, plus some of AID, ProjID and pRouteHorizontal, and the parameters array. The window already holds the route polyline and the alignment and project ids. Passing them through a static module means the module has to be told about window state piece by piece, and the two halves can drift apart in what they count.

The counting is probably where the mismatch comes from. A count such as CountLineFeatureCrossings most likely counts crossing points, which needs its own intersection pass over every feature. The writing loop, though, naturally steps once per source row. I will make the writing loop advance cps.Value by one per row it reads from the layer's table search with the query filter. The matching total is then just the number of rows that filter selects, so iTotal becomes flayer.GetTable().GetCount(pQF) in every branch. That is cheap and cannot disagree with the loop, provided flayer and pQF are the same layer and filter the loop reads from parameters. The loop reads them from slots 1 and 3, so I need to check that each handler fills those slots with the same objects.

For the writing itself, I will move the logic into new partial-class files of wndAlignmentSheetGeneration. There will be one worker per layer kind, each taking the sender, the parameters array and the CancelableProgressorSource. The workers read pRouteHorizontal and the ids straight from the window, so callers pass only those three arguments. I prefer this to keeping ScanModule and adding more parameters, because that path keeps two places that must agree on layout and state. Taking the whole cps rather than only its Progressor lets the worker check CancellationTokenSource.IsCancellationRequested itself. On cancel it writes a line to Globals.ProgressBox and breaks out of the loop.

There are edge cases to handle. A single polyline can cross the route more than once, so the line worker intersects in the 0-dimension case and writes one crossing point for each vertex of the resulting Multipoint. That means the written count can be larger than iTotal; it is reported separately in the closing message box. A feature whose shape fails to project or intersect should not kill the whole scan, so each row gets its own try/catch that logs the failure and moves on to the next row. Z is taken from the point when it has one and is otherwise 0.

Once the scan module calls are gone, several using directives in this file are no longer referenced: ArcGIS.Desktop.Core, its Geoprocessing namespace, ArcGIS.Desktop.Framework, Layouts, Framework.Events, and Newtonsoft.Json with its Linq namespace. I will drop them. The main window file gets a similar cleanup and a static import of GlobalFunctions. Whether ScanModule has other callers still needs a check before anything is removed there.

Tests should cover several things. The progress total should equal the feature count of the filtered layer for each of the five scan kinds. A line that crosses the route twice should yield two Type 2 points with the right stations. The loop should stop at the next row once cancellation is requested. A row with a broken geometry should be logged and skipped while the rest are still written.